The campaign test suite covers opening the stage map and the stage detail window, but nothing exercises sweeping (扫荡) a cleared stage. Two player paths are untested. In the first, a player who has a sweep ticket sweeps a three-star stage and sees the ticket spent, the power cost, the rewards and the remaining counts. In the second, a player with no tickets is offered a purchase, buys some, and those tickets then count in the sweep window. Add tests covering both paths so that regressions in either show up.

The campaign tests already have helpers: OpenMap (which can take a tweak to the served responses), Click, Label, Engine.Run and the Served log. Existing tests open stages through "XiaoGuans/Stage1" and check which window shows up, and one confirms that no PVEBattle request went out. Sweeping starts from the same detail window through its SaoDang button, so I can extend this fixture instead of creating a new one.

For the happy path I rely on the canned syncMainInfo, which probably gives one ticket, and on Stage1 being a three-star stage with three counts left. The sweep window should cap the multi-sweep button at min(tickets, counts), which gives "扫荡1次" at 6 power. After clicking sweep I assert that a PVESaoDang request was served with status 200. I also check the money reward label, the first hero's ExpAdd in the grid, and that the ticket count drops to zero and the button reads "扫荡0次". The detail window's LeaveCount should become "2/5" and the top bar power should change. The specific values (300, +60, 74) depend on the canned server response and the starting power, so I need to confirm them against the fixture data before I rely on them.

For the second path I use OpenMap's change hook to rewrite the syncMainInfo ticket count from 1 to 0. I do this instead of adding a separate fixture, because it keeps everything else the same. Clicking SaoDang should then show an alert asking to buy tickets instead of opening the sweep window. Confirming it opens the buy window, which starts at "1/10". I click Add twice and Reduce once so the test checks both directions and ends at 2. That also verifies the total price of 20, which implies a unit price of 10, and I should check that in the buy window's config. The buy button raises a second confirmation naming the quantity. After it I expect a BuySaodangling request, a received-item popup showing 扫荡令, the gold label updated to 500, and CheckStatusHelper.saodangling.count equal to 2.

The most important part is the last step. The purchased tickets have to show up in the sweep window without a fresh sync. So I close the buy window, reopen the sweep from the detail window, and expect "扫荡2次" for 12 power. That is two tickets against three counts left, so the ticket count is the limit, not the counts. This ordering ties the purchase back to the sweep logic instead of only testing the shop window.

One edge case: the alert appears on the click itself, before any Engine.Run, so I read its content immediately. After confirming the purchase I only run 0.5 seconds so the received-item popup is still up when I read it. The label paths, such as ui_win_saodang/SaoDang10 for the multi-sweep button and Saodangling/Count, have to match the prefab hierarchy, and I should check them there.

No production code changes. The tests need only the existing served fixtures for PVESaoDang and BuySaodangling to exist. If either is missing, the Served assertions will fail, and I will have to add the canned response.